When Bluetooth is off or still turning on during a connect request, or is switched off while a device is connecting, the pending connection is not resumed properly once Bluetooth comes back. The handle should wait and then reconnect to the same device, so users don't have to retry by hand.

When a connect is requested, the code switches on core_.GetBluetoothState(). For State.Off it sets HANDLE_TURN_ON_PENDING_CONNECT and clears peripheral_. State.TurningOn has no case there, so it falls through to whatever the other branches do, even though the adapter isn't usable yet. I'll make TurningOn share the Off branch, since both mean "wait for the adapter, then connect". Separately, when Bluetooth drops during HANDLE_CONNECTING_DIRECT or HANDLE_CONNECTING_SCAN, the handler calls bringToIdle(false) and then sets the pending-connect state. bringToIdle probably resets identifier_, which would leave no target for the later reconnect.

Rather than changing bringToIdle, which other callers probably rely on to fully reset, I'll save identifier_ in a local, call bringToIdle, and restore it before setting the pending state. A test should check that a connect started while the adapter is turning on resumes once it reaches on. It should also check that turning Bluetooth off mid-connect keeps the same Guid and reconnects to that device after power returns.